When content is pushed to several devices at once, the result can be wrong. The count of running device threads can drift, so the dispatcher may stall or over-launch. Failed tasks can be lost from the failure list. A device's status can be taken from another device whose IP merely contains its IP, such as 192.168.1.1 inside 192.168.1.10. A device with no alias shows the previous device's alias. Results should be reliable per device.

The dispatch loop waits, sleeping 10 ms at a time, until a slot is free. It then runs iCurrentThread++ while holding a lock. Each device thread ends with iCurrentThread-- but never takes that lock, so the two updates can interleave and one can be lost. I could make the device threads take the same lock. But the loop holds it while it waits, so they might block behind it. Making both sides Interlocked.Increment and Interlocked.Decrement fixes this without touching the lock. alTaskFail is a shared ArrayList. The Contains-then-Add can race between threads, so I lock on the list itself.

Two lookups are wrong regardless of threading. The status scan matches dt.Rows[i]["IP"] with Contains, so a shorter IP matches a longer one. It has to be an exact Equals. In the alias loop, strAlias is assigned only when the query returns rows. It has to be reset to empty for each IP. A test should cover the IP pair 192.168.1.1 and 192.168.1.10, where each device gets only its own status. It should also cover an unaliased device that follows an aliased one.